A few localized string properties in the resource class (SERIES_TYPE_OHLC_OPEN, SETTLEMENT_APPLY_CHECK_TEXT and SHOW_MACD_SIGNAL_DESCRIPTION) look up their resource keys using unrelated types: StringTable, JalvaDor.PaintObjects.Types and DailyPeriodCalculator. That ties plain resource strings to parts of the charting code they have nothing to do with. Types are being moved between namespaces right now, so these lookups get in the way. The lookups should depend only on the resource class, and each property should keep returning the same localized text in every culture.

Each of these static getters calls JalvaDor.PriceStyles.Histogram.GetResource with ResourceManager, a key from JalvaDor.Commands.LineStudyLockUnlockAllCommand.DecodeString, resourceCulture, and a trailing number and character. The key helper takes an integer, a type and a small count. In three properties that type is something unrelated: StringTable, JalvaDor.PaintObjects.Types and DailyPeriodCalculator. I'm not sure what the type argument contributes to the key. It does mean this resource class depends on those types being visible from namespace JalvaDor. In the related template code, JalvaDor.Templates.Template becomes JalvaDor.Template and the using for JalvaDor.Framework.Culture goes away, so types are clearly shifting. A resource class that needs a price calculator or a paint-object enum to resolve a label is fragile.

The fix is to pass typeof(CultureResource) in all three getters. That keeps the dependency inside the resource class, since CultureResource is already referenced without a qualifier next to this code. The integer key, the count (4, 8, 6), resourceCulture and the trailing arguments (939/'ϙ', 843/'̹', 778/'\u0378') stay exactly as they are. I am not rewriting the helper calls or replacing them with direct ResourceManager.GetString calls. Every other getter uses the same call pattern, and changing its shape here would be a larger, riskier change. Other properties in this file probably also pass outside types and still need a look.

I still need to check that the type argument does not change the key that gets resolved. A test should read these three properties under the default culture and at least one other culture. It should assert that each returns the same non-empty text as before, not the key or null.